FromSimple keeps a per-type cache of compiled factory delegates in a plain Dictionary, and it reads and writes that cache with no synchronization. If several threads convert a value of a type not yet cached at the same moment, they can race. One thread can fail with a duplicate-key exception on Add, or the dictionary's internal state can be corrupted. Configuration loading should be callable from multiple threads without sporadic failures. Concurrent first-time calls for the same or different value types must reliably produce a ConfigValue<T>.

FromSimple looks up valueType in _TypeToCreateMap. On a miss, it finds the non-public (T, bool?) constructor of ConfigValue<T>, builds an expression that converts the object argument to T, constructs the value with a null flag and boxes it, compiles that expression, and calls Add on the cache. The existing comment already admits the problem: two threads that both miss on the same type both reach Add, and the second one throws. Worse, a Dictionary that is being written while another thread reads it is not safe even for TryGetValue, so the hit path is also exposed during any concurrent insert.

The narrowest fix is to take a lock around the whole lookup-or-create sequence. Both the read and the insert then happen under it, and a thread that waits re-checks the cache and finds the entry the winner added. Locking on _TypeToCreateMap itself is acceptable as long as nothing else locks on it for unrelated work, and that still needs a look. I could switch to ConcurrentDictionary.GetOrAdd, but it can run the factory more than once under contention and compile duplicate expression trees. That also means changing the field's declared type, which other code may depend on. I also considered double-checked locking with an unlocked fast path, but it keeps the unsafe concurrent read. The cost of the simple lock is that compilation runs while the lock is held. That happens only once per type, so it is fine. The call to createConfigValue(value) stays outside the lock, so user conversions never run under it.

I'll update the comment so it states that all access to the cache is locked. A test should start many threads behind a barrier that call FromSimple for a fresh type at the same moment, then assert that none of them throws and every result is a ConfigValue of the right type holding the passed value.